Two races in the BLE connection handling need fixing. First, two calls that arrive close together can each start a polling task, because the "already running" flag is only set once the task begins. Second, when a pairing retry loop ends because another path has already put the app into RF mode, the loop still switches the app back to acoustic mode whenever acoustic pairing was done. Also, if the pairing manager throws, the failure goes unreported and pairing stays marked as in progress, so later RF connects are blocked. Only one polling task should ever run, an RF mode reached elsewhere should be kept, and a pairing failure should be reported and should not block the next attempt.

In the polling path the guard calls IsPollingAllowed() and, if it passes, builds a cancellation token and starts the task. `_isPollingTaskRunning = true` is only assigned as the first statement inside the task body. There is a gap between the check and the assignment, and a second caller can fall into it. The comment above the guard already admits this. Both callers see the flag as false, and two polling loops end up running against the same pair of devices.

I want the check and the claim to be one step. I'll take `_lockObject`, evaluate IsPollingAllowed() inside the lock, and OR the result into `_isPollingTaskRunning` before releasing it. The assignment inside the task then goes away. I use `|=` and not a plain assignment so that a failed check never clears a flag that another running task owns. I don't want to move the whole task start into the lock, because the lock only needs to cover the decision. I still need to check where the flag is cleared when the task ends. It probably happens in the task's own cleanup. Because the flag is now set before Task.Run, anything that throws between the claim and the task starting could leave it stuck at true. That path is worth a look.

In InitiatePairing the do/while loop checks AppMode at the top of each pass and returns early if it is RF. However, the while condition also stops the loop when AppMode has become RF during the 1500 ms delay. In that case control reaches the code after the loop. If the last status was not PairingInProgress and IsAcousticPairingDone is true, that code sets AppMode to Acoustic, which undoes the RF mode another path just reached. The fix is to require AppMode to not already be RF before falling back to Acoustic.

The method also has no exception handling. Callers don't await it, so an exception from `_blePairingManager.Pair` disappears into the task. The UI is never told anything, and `_isPairing` stays true forever, which probably stops every later RF connect attempt. I'll wrap the body in try/catch/finally. The catch logs through `_logger` with the stack trace and message and notifies OnHiReConnectionFailed. The finally clears `_isPairing`. The explicit `_isPairing = false` before each early return becomes redundant, but it does no harm.

Some edge cases stay as they are. The loop still runs once when `_retryCount` is zero or negative on entry, and PairingInProgress is still reported only once after the loop. A PairingSuccess still sets RF and returns from inside the loop, and the finally leaves that path unchanged. Only an exception moves into the catch. One thing I need to be careful about is that `_isPairing = true` is set before the try block. That is fine, because the assignment itself cannot throw.

A test should pin down the RF case. Pair with upkeep, make re-pairing fail so the retry loop runs, wait for at least two OnHiReConnectionFailed events, then set AppMode to RF from outside and wait past the retry delay. AppMode must still be RF. Pinning the polling race would mean firing the polling start twice at nearly the same moment and checking that only one loop runs. That is harder to do reliably in the harness, but worth trying if the simulated radio can count reads. A separate test could make the pairing manager throw, then check that OnHiReConnectionFailed reaches the UI and that a later connect can pair again.